The quick search's result grid should run on the same quote panel that the quote lists use, so that search results are shown, painted and sorted like any other quote list. It should also page correctly: with 25 results shown 10 at a time, each page asked for should show its own slice of results.

Today the grid's OnRecapReceived calls base.RecapReceived(false), so recaps always reach the base with false. SetSortToColumn hands withSort on twice: to SetSortColumn(null, SortDirection.None, withSort) when the field id is null or empty, and to SetSortColumn(aktCol, sortDir, withSort) when a column matches. The quote panel the grid now sits on handles recaps in its own OnRecapReceived. It sorts whenever it is given a sort column, so there is probably no withSort argument to pass. I will forward recaps to base.OnRecapReceived(). For an empty field id I will call DeleteSortColumn, which clears sorting outright instead of setting a null column with direction None. For a matching column I will call SetSortColumn(aktCol, sortDir). The existing check that returns early when the sort already matches stays in place, since re-sorting from parallel subscriptions can overflow the stack.

The cell viewer also has to change. It casts to QuotelistValueCell when it gets painter options and fonts. A search result cell is probably not one, so that cast would probably give null and drop its look. GetPainterOptions will take the cell itself, and GetPainterFont will take it as an IValueCell. A test should build a SearchResultGridContainer with the dialog look and data context, then set 25 results at 10 per page. It should assert that page one shows the first ten, and that moving the pager shows the right slice. It should also check that pages raised while data is being set are not searched again.